Looking up a vibration parameter for a measurement point and channel direction can currently return a band parameter, not the overall value. The lookup should match only parameters that carry no band definition, so callers asking for a plain value of a given type get that value instead of a band's.

The predicate passed to GetVibroParameter casts the parameter's Properties to VdfParameterProperties and accepts any parameter whose ValueType equals the requested valueType. Band parameters (absolute, relative in Hz, relative in percent, remainder) can share that value type with the overall parameter, so whichever matching parameter comes first wins and may be a band. The cause is that the predicate ignores BandType entirely.

I'll add a second condition that rejects the four band kinds in BandTypes: btAbsoluteBand, btRelativeBandHz, btRelativeBandPercent and btRemainderBand. The result is the conjunction with the value-type check. I exclude the known band kinds instead of requiring one specific "no band" value, because I'm not sure which value non-band parameters carry, and excluding keeps any other value accepted. BandType compares as an int, so each enum member needs a cast. If a new band kind is added to BandTypes later, this list needs updating. A test should set up a point that has both an overall parameter and a band parameter with the same ValueType, and check that the overall one is returned in each band-kind case.